Two layout problems affect the schedule's month view under the Office2013 style. First, the side bar is hidden, but its width stays reserved, so an empty strip sits where the day grid should extend. Second, each day column's "more" button appears once the last laid-out line passes a fixed 80-unit offset, whatever the cell's real height. Buttons therefore show when nothing overflows, or stay hidden when entries are cut off. The side bar's space should go to the grid, and the more button should appear only when a day's entries actually overflow the cell.

In OnEffectiveStyleChanged, the Office2013 branch sets _SideBar.Visibility to Visibility.Hidden. The existing comment admits this is a problem: Hidden still passes the Collapsed checks in measure and arrange, so the side bar's width stays reserved. Setting Collapsed instead lets those same checks drop the side bar, and the grid gets the width. I keep the InvalidateMeasure, InvalidateArrange and InvalidateVisual calls that follow. I prefer this to adding a style check inside measure and arrange, because those paths already key off Collapsed. One point still needs a look: whether any branch for non-Office2013 styles sets the side bar back to Visible when the style switches away.

In the arrange loop, each more button is placed at the bottom of contentRect, and its visibility is decided by comparing the larger of the last layout line's Y and Bottom against the literal 80. That constant ignores the actual cell size. I compare against contentRect.Height instead, which probably matches the coordinate space of _LayoutLines if they are measured from the content's top. That is worth confirming. Columns with no lines still hide the button. A test should check two things. Under Office2013, the grid's width should include the side bar's former space. A day whose last line ends just above the content height should hide its button, and one that ends just below should show it.